When a Create, Update or Delete in the generic repository fails, the failed entity stays tracked in the shared DbContext. The next SaveChanges then retries that stale change: a later unrelated create can persist a rejected update or fail itself. Failed writes should leave nothing pending, so each operation succeeds or fails on its own.

BaseRepository<T> shares one _context across calls. Create calls Add and Update modifies a tracked entity. When SaveChangesAsync throws and IsDataError matches, the method returns a failure tuple, but the entity is still in the change tracker as Added or Modified. Delete calls Remove and does not catch at all. The next successful call's SaveChangesAsync flushes those leftovers too. In Create the entity is declared inside the try, so the catch cannot reach it. I'll move the declaration out and, in each failure path, set its entry state to Detached. I prefer this to ChangeTracker.Clear() because Clear would also drop tracked entities the caller still relies on. Delete keeps rethrowing, since its callers probably expect the exception, but it detaches first.

The test should show that an Update rejected for an unknown field does not leak into the next Create: GetById must still return the original regionName. It should also delete a row through another context so that repo.Delete throws DbUpdateConcurrencyException, and then show that deleting the first record still succeeds.